The abandoned-invocation deferred procedure hardcodes two values that are probably meant to be shared across the service: the Sentry transaction name "Deferred Procedure" and the 5-second base retry backoff. If another procedure or a config change uses different values, they drift apart and Sentry grouping or retry behaviour becomes inconsistent. The Sentry hub field is also named `_logging`, which hides what it actually is. I want both values to come from shared configuration, and the field named for what it holds.

Right now `AbandonedInvocationProcedures` takes an `IHub` constructor parameter called `sentry` and stores it in `_logging`. When it handles an abandoned invocation, it generates an `ObjectId`, calls `CaptureMessage` with a scope whose `TransactionName` is the literal "Deferred Procedure", and dumps the error through `_deferredProceduresClient`. On any exception it returns `invocation.Failure().WithException(e).RetryBackoff(TimeSpan.FromSeconds(5))`. The comment there describes a doubling delay starting at 5 seconds.

The transaction name is probably meant to be the same for every deferred procedure so Sentry can group them. The retry base is probably a global policy. Keeping them as literals inside one class invites drift. I'll read the transaction name from a shared `SentryConfig` constant and the retry base from `DeferredProceduresGlobalConfig.RetryBackoffSeconds`, which means importing `EvneTro.Constants`. I'll rename the field and parameter to `_sentryHub` and `sentryHub`, because `_logging` suggests a general logger. Renaming the constructor parameter can break any caller that passes it by name, so registrations and tests still need a check. The other procedures probably hardcode the same values, and I should look at those too.

Whoever defines the shared constants has to keep today's values, "Deferred Procedure" and 5 seconds, so behaviour stays the same. The comment's "5s, 10s, 20s" then depends on that setting. A test should pin down that the captured scope carries the configured transaction name, and that a failing Sentry or dump call produces a failure result whose backoff equals the configured number of seconds.